The bike's per-frame movement leans on Vector3 operator arithmetic, and its doc comments are wordier than the rest of the example. The move should be written axis by axis so a race is plainly reproducible. Tests then pin the race's exact lap time and score.

Today Bike's update works out `steer`. Only the player's bike reads it from `Input.acceleration.x` or the left and right buttons of `InputManager`. It then moves with `transform.position += new Vector3(steer * 5, 0, speed) * Time.deltaTime`. That depends on the Vector3 multiply and add operators, and it hides which axis changes. I'll read the position once and build the new one from its parts: x grows by `steer * 5 * Time.deltaTime`, y is carried over untouched, and z grows by `speed * Time.deltaTime`. Carrying y over is cleaner than adding a zero term. Bikes that don't steer keep their x as well.

I'm also folding the class summary onto one line and dropping the comment on `SetTargetNitro`, to match the terse style the scene setup and runner are moving to. The race test should now assert the exact finish rather than a range: "1st", lap time "00:13", score "28658" that also matches the stored `bestScore`, the coins, and the stars. The runner steps frames at 0.02 s, so this value should repeat from run to run. It is worth confirming after the change.